The VMware restore code needs to be reorganised. Helpers such as estimated-time calculation, restore-cancel checks and backup.ini updates should live on the shared VMware view model rather than in the restore worker. The VM and virtual-disk restore flows must still start restores correctly from this view model.

Today, when a cloud VM restore or a virtual-disk restore is confirmed, this view model calls StopRestoreTransfer(false) and then runs VMWareViewModel.Instance.VMwareRestoreVM.RestoreNow() on a background Task. The restore class is being slimmed down. CalculateEstimatedTime, CheckForRestoreCancel and RestoreBackupIni are reached through VMWareViewModel, and the restore class is reached through VMWareViewModel.Instance. The restore entry point there is probably renamed to StartRestore, so both call sites here have to follow. I still need to check that nothing else calls RestoreNow.

I'm keeping the Task.Run fire-and-forget pattern and the StopRestoreTransfer(false) call unchanged. Only the method target changes, so behaviour should be the same as long as StartRestore does what RestoreNow did. A test should confirm that both the VM and virtual-disk branches start a restore, and that cancellation, the estimated-time display and the backup.ini update still behave as they do now.